Passing a style read back with getInfo straight to AddStyle currently throws, because the struct's StyleChange is an empty string. Callers have to build a flag string by hand first. Reading a control's style, changing a field and applying it should just work.

Today getInfo fills each StyleUser_struct from cF_Class.TW_Control but sets StyleChange to "". AddStyle then builds the new flags as "1" + Style[i].StyleChange.Substring(1) whenever Visible is true. On an empty string, Substring(1) throws. So any read-change-apply round trip fails unless the caller first writes a 35-character flag string, and the tests currently do exactly that with "11" plus zeros. I could make AddStyle treat an empty StyleChange as all flags set. I would rather have getInfo hand back a usable struct: new string('1', StyleDefaultAdd.Length). That way the length always matches what AddStyle expects, and every value, read or changed, is applied. Because the values come from the control, reapplying the unchanged ones should change nothing.

The stale comments in AddStyle and getInfo that describe the empty-string trap need updating too. In the test, I'll drop the manual StyleChange assignment for "Rule" and check that changing only Left and Visible on the struct from getInfo still moves and shows the control.